Across this controller, every action sends its command through the mediator and keeps the reply in a variable called result1, even though nothing in those methods is ever numbered "2". In the two requirement actions it is worse: the command object is named result and the real reply is result1, so on a quick read the command looks like the output. Please give these locals clear names throughout the file: the reply should read as the result, and the command as a command. Behaviour, status codes and response bodies must stay exactly as they are.

Every action in this controller follows the same shape. It builds a command from the request body or the query values, awaits _mediator.Send, and stores the reply in result1. If result1.Code equals 1000 it returns Ok(result1); otherwise it returns BadRequest(result1). Any exception goes to the catch block. The suffix on result1 adds nothing, because no method has a second result. In the import-requirement action and the update-requirement-id action the name result is taken by the command itself, for example var result = new ImportRequirementCommand(...). So the object passed to Send is named as though it were the output, and the output gets the numbered name. That inversion is the real readability problem. The numbered name elsewhere is only noise.

The fix is a pure rename inside each method. Wherever the reply was result1, it becomes result. In the two requirement actions, the command variable has to be renamed first, so that result is free for the reply. I'll call them importCommand and updateCommand, because each name says what the object is. I considered reusing diagramCommand, the name most actions already use. But these commands have nothing to do with diagrams, and diagramCommand is already a poor fit even for the model and relation actions. The get-root action uses plain command, which also works. Still, a name that says which operation it is reads better where the command stands on its own line. I'm deliberately leaving the diagramCommand names alone. Renaming them throughout would make the change larger than the complaint, and they are not misleading in the way a command named result is.

Because these are locals, there is no effect on callers, routes or serialization. The JSON body still comes from the same object and the status codes still come from the same comparison against 1000. Each variable is scoped to its try block, so renaming to result cannot collide with anything in the catch block. I should still glance at each catch to confirm none of them mentions result1. Judging by the file as it is, they use ex, but a leftover reference would simply fail to compile, so the compiler will catch any spot I miss.

The indentation in the import action is ragged: the if and the return statements sit at a different depth from the lines around them. I'll keep the whitespace as it is so the change stays a rename and nothing else. A formatting pass can be done separately.

The comments around the Send calls describe the Code 1000 rule and which fields are forwarded. They never name the variable, so none of them needs editing. Nothing else in the project should reference method-local names, so no other file has to change.

As for testing, existing controller tests, if any, should keep passing without modification. What matters is that each action still returns 200 with the handler's body when Code is 1000, and 400 with the same body otherwise. For the two requirement actions, a test that stubs the mediator can also check that the command it receives carries filePath, projectId and modelId for the import, and projectId, modelId and newId for the update. That confirms the renamed command is the one actually sent.